In the camera follow code, the target position is stored in a throwaway variable called `a`, and throwaway names like this also appear in the camera shake, buff and sound-effect scripts. Readers have to reconstruct what each one holds. Give these locals descriptive names without changing any behaviour.

In the 摄像机 class, each branch of the 摄像机方向 check builds a Vector3 in a local named `a`. One uses 摄像机方向's x and y, the other uses player.position's x and y, and both use 摄像机高度 as z. That vector is the point cam.position lerps toward, at a rate of 摄像机拉长插值 × Time.deltaTime × 游戏设置.标准帧率. The name says nothing about its role, so I'm calling it 目标位置 in both branches. Each variable is scoped to its own block, so reusing the same name causes no clash.

I'm deliberately not merging the two branches into one computed target, even though they differ only in the x/y source. This is a pure rename, and restructuring would widen the review for no benefit. The same cleanup is needed in 摄像机_抖动 (tmp becomes 抖动位置), in Buff基础.生成Buff (a/b become 已有Buff/新Buff) and in 播放音效. In 播放音效 the local `transform` also shadows Component.transform, so renaming it is worthwhile. Since behaviour must stay identical, a compile check plus a quick play-test of camera follow is enough.